The generated external identifier on our database records is still called velnonixId. We write it on results, start heats (StartLag), participants (SyneTro.Deltaker) and clubs (SyneTro.Klubb). The name is unclear and does not match the naming we want to use for this identifier going forward. Every place that creates these records should fill the renamed property instead. The value stays a new GUID string, so new records carry the same kind of identifier under the new name.

Right now the code assigns Guid.NewGuid().ToString() to a velnonixId property in four places. The first is a new Resultat entry, marked statinit and statincomplete, before it is added to db.Resultat. The second is the StartLag object initializer, which also sets sa2Id, dato, nr, ArrangementId and HovedOvelseId. The last two are a new SyneTro.Deltaker before dbClient.insertDeltaker and a new SyneTro.Klubb before dbClient.insertKlubb. The property is being renamed to inrxId on the entity types, and that happens in other files. Once it does, these assignments stop compiling, so each one has to point at inrxId. The generated value stays a GUID string, and the surrounding logic (instanceId, SaveChanges, returning the id) stays as it is.

I'm keeping this a straight rename rather than adding a compatibility alias that writes both names. A dual property would keep the unclear name alive and risk the two drifting apart. Outside this file, the entity classes, the database column mappings (probably a migration or a column rename so existing data keeps its value) and the SyneTro client contracts all need the same rename. Any query or serialization that reads velnonixId also still needs a look. A test should create each of the four record kinds and assert that inrxId is a non-empty, parseable GUID that is unique per record. It should also check that the value survives a save-and-reload round trip.